Test fixtures and gardener logic use bare magic numbers for the tree type "1", mature-tree stage 5, grass type 1, tile size 64 and plot height 18. These are hard to read and can drift from the game's real values. The code should state what each number means, with no change in behaviour.

In this fixture file, trees are built as new Tree("1", 5, false) and grass as new Grass(1, 4). A reader has to know that "1" is the bushy tree type, that 5 is the mature stage, and that 1 is spring grass. I'll switch them to Tree.bushyTree, Tree.treeStage and Grass.springGrass. That keeps the values tied to the game's own definitions, and the fixtures stay aligned with production. The grass count of 4 stays as a literal, because nothing names it.

The same kind of cleanup runs through the other code. GardenerTreeLogic.ShouldRemove is called with a literal 5 in the work engine, the task runner and DailyWorkloadTracker, and each becomes Tree.treeStage. The 64 pixel divisor and travel argument become Game1.tileSize. The main-farm plot height 18 moves to GardenerScopeLogic.MainFarmPlotHeight, and that constant still has to be defined.

This should not change behaviour. The existing tests should keep passing as they are. I'd also like one assertion that the fixture's tapped tree still counts as mature, so it is not classed as a wild seedling.